The avatar and frame picker page reads its account and asset data through `AssetsManager.Instance3` and `Account.Instance3`. The rest of the page's code, spread across its partial files, should instead read from `Instance2`.

We want every tile builder on this page to use `Instance2` consistently. That covers live themes, frames, avatars, event frames, character avatars and the default sprite grids. Completed chapters, profile checks, lobby event data and profile asset lookups should all come from one consistent source.

This matters because mixed or wrong accessors could show the wrong unlocked set, or miss assets entirely.

Each builder on this page follows the same shape. It first collects candidate ids from a helper such as `BuildCharacterAvatarIds`, `CollectEventAvatarIds`, `CollectLiveAvatarIdsSkipFirst` or `CollectCharacterIds`. It then seeds the unlocked list from `Account.Instance3.CompletedChapterIds`. It widens that list to a copy of all candidates when `Account.Instance3.Profile` is non-null and its validity check or the pass condition holds. It drops ids that have neither a live profile theme nor an asset from `AssetsManager.Instance3.profileDataAsset`, using `ReturnTheme`, `ReturnFrame`, `ReturnEventFrame` or `ReturnThemeFrame`. Finally it fills the default grid from one of the `ReturnAll*` sprite lists. The id-gathering code also reads `profileDataAsset6`, `profileDataAsset` and `lobbyDataAsset` through `Instance3`.

Every one of these reads goes through `Instance3`. If that accessor is not the one holding the live account and loaded assets, the whole page goes wrong. Completed chapters, profile validity, lobby event ids and the asset lookups that gate tiles would all come from the wrong place. The page would then probably show too few tiles, or the wrong unlocked set. The fix is to move all of them to `Instance2`.

I'm doing this as a direct swap at each call site. I considered caching the manager and account in locals at the top of each method, or adding a page-level property. That would make a later accessor change a one-line edit. However, it reshapes many methods across several partial files, and those methods are otherwise identical in structure. A plain substitution keeps every condition, loop and skip rule exactly as it is, so the only behavioural difference is where the data comes from. That makes the change easy to verify.

The edge cases are the existing null guards, and they must keep guarding the same object they dereference. `profileDataAsset6` is checked for null and `Contains()` before `ReturnAll()`. `lobbyDataAsset` is checked for null before `maxLiveProfileThemeId` and `GetEventProfileAvatars()`, leaving the theme id at -1 and the index list empty otherwise. `Profile` is checked for null before its validity call.

If I swapped a dereference but not its guard, or the reverse, a null on one instance could slip through. So each guard and its use must move together. `CompletedChapterIds` is still taken as the account's own list, not a copy, and is replaced only by a new list when widening. That stays true after the swap. The pass lookups through `EntryRegistry` don't touch either accessor and stay as they are.

The same page is split across partial class files. Those files have the same `Instance3` reads in their avatar-frame, overlay-sprite, character-theme and info-data lookups, and they all need the identical swap, or the page ends up mixing sources. I also need to search the whole project for any remaining `Instance3` references tied to this page, and for other callers that may need the same treatment.

A test should populate `Instance2` with an account, profile and asset data, and assert that the grids contain the expected tiles: live ones from unlocked ids, and default ones from the sprite lists. It should confirm nothing is read from `Instance3`. It should also pin the null paths. With `profileDataAsset6` absent, only live themes fill the id list. With `lobbyDataAsset` null, no event avatars are excluded. With a null `Profile`, the unlocked list stays the completed chapter ids.